The WMS class has two secondary indexes named Scanner2 and Predpohyby2. The names say nothing about what they hold, which is the same data keyed by product rather than by order. The base-address field is also misspelled. These should get names that say what they hold, so readers and tests stop guessing.

Scanner keys scans by PrikazOid and then by an inner id. Scanner2 holds the same wmsScanProduktu entries keyed by ProduktOid, and Predpohyby2 mirrors Predpohyby keyed by product in the same way. Nothing in either name says this. You have to find it out from the lookup in the quantity getter, which uses Scanner when PrikazOid > 0 and Scanner2 otherwise, and from MnozstviPozadovanoCelkem. Renaming them ScannerPodleProduktu and PredpohybyPodleProduktu keeps the Czech naming used across the class and states the key plainly. Since the change is only a rename, I'm also fixing the misspelled private field baseadress to baseAddress, including the doc comment on Http.

These are public settable properties, so every reference has to change together. That means the declarations, the Clear calls in the reload path, the getters in the scan/product class, and the test that checks the per-product keys after PridejScanDoKolekci and OdeberScanZKolekci. If these dictionaries are ever serialized, a rename would change the JSON names, so I still need to check for that. The existing test assertions stay as they are and only follow the new name.